On the play screen, when two rule messages are raised back to back (for example the foul timeout message, then the "you are solids" notice), only the first ever appears. The second should show once the first has faded out, so players don't miss rule information.

The game tip widget on InfPanelCtr appears to queue messages: ShowGameTip with a second Dsp key while one is showing should wait. The fade-out is done by the tip's tweenAlpha. The panel's Awake, though, only wires the achievement list's close button and hides that list. Nothing ties the end of the fade to gameTip.EndAnimation. The first tip probably never reports that it is finished, so anything queued behind it is never shown. The fix I'd choose is to add gameTip.EndAnimation to tweenAlpha.onFinished in that same Awake. There is no scene to make the link, and Awake already wires the close button in code. Adding that hookup to the existing Awake is simpler than having the tip poll its own alpha, and the comment there should mention the tip as well.

The test builds an InfPanelCtr and shows PLAY_FOUL_TIMEOUT and then PLAY_SOLIDE. After two frames the label should read "Time is out". After 60 more frames it should read "You are solids", with the tip object still active. That proves the second message is shown and is not left hidden behind the first.